The purchase-row and purchase-dialog code for credit packages is full of explicit casts on package price, quantity and base credits that the compiler already handles. They make the price and savings arithmetic hard to read and review. I want these redundant conversions gone, while the button price text, the roll-up animation, the value badge and the highest-price-first ordering all stay exactly as they are now.

In VIPPackageRow, the credit roll-up wraps package.Quantity in a double cast before handing it to PlugDouble. The button price converts Price to decimal and also casts the literal 100. The badge maths casts BaseCredits and Price to float. Most of these casts do nothing. Once Price is a decimal, dividing or multiplying by an integer literal stays decimal. Price/100.0f is already float division because of the float literal, and PlugDouble takes a numeric argument that widens on its own. The one cast I must not drop blindly is the float cast on BaseCredits / smallestCreditsPerDollar. If both were integral, removing it would truncate smallestCost for inputs that do not divide evenly, though the documented example (10000 credits at 200 per dollar, price 2999, value 20, percent 40) divides evenly and would not shift. So I still need to confirm that smallestCreditsPerDollar is a float before relying on it.

The dialog has the same kind of clutter. The sort comparator casts both prices to int before subtracting, and SetData receives attempt.Package cast down to CreditPackage. Both casts only compile away cleanly if Price is int-typed and SetData accepts the package type attempt.Package already has. That probably depends on the package types in other files, which I need to look at. A test should pin down three things: 1999 cents renders as "$19" and ".99", the badge example still yields value 20 and percent 40, and packages still sort with the highest price first.